The resource search grid has columns whose field names match no member of its row view model, ResourceSearchItemViewModel. Those columns show nothing, and today the README simply names them as known gaps. Every column left in the grid should bind to a real member of the row, and the README should still say which columns were left out.

Right now the view test counts 32 fields in the search grid. It allows unresolved fields as long as each one appears in backticks on the README line that mentions `ResourceSearchView`. That rule excuses dead columns instead of removing them. I plan to drop from the search view's XAML the columns whose field has no backing member on ResourceSearchItemViewModel, which should leave 28 columns. After that, every remaining field should resolve. The other choice the test allows is to keep the columns and keep listing them in the README. It leaves blank columns in the UI, so I'm not taking it.

The test will then assert exactly 28 fields and an empty Unresolved result for the grid, just as it already does for the tree. It will no longer read the README. I'll change the doc comment to say the missing columns stay out and that the README names them. I'll also reword the README line so it describes the dropped columns, not unresolved ones. Before removing any column, I still need to confirm it has no real backing member, so I don't drop a column that merely has a typo in its field path.